In the strengthen master window opened from the line-up, the bonus values in the current-tier and next-tier columns are not formatted right, because each row is already prefixed with "+". They should read as one clean bonus figure that matches the stat name beside it.

When the strengthen master window fills its rows, it shows each stat from currentData.EffectPropers and nextData.EffectPropers. Each value is built as "+" plus PropertiesType.GetAttrValue(key, val), called with the default formatting. Those defaults probably add their own decoration to the value, likely a sign or other markup meant for other screens. Since this window supplies its own "+", the two collide and the numbers come out wrong. That needs confirming against GetAttrValue before I rely on it. The rows showing +0 before the first tier are built inside the same next-tier loop and are not touched here.

I would rather pass false for GetAttrValue's optional third parameter at both call sites than drop the literal "+". Other screens depend on the default, so changing it inside PropertiesType would affect them too. Both columns have to change together so they still line up. A test should check the exact text of one current value and one target value, including the case where only the next tier exists.